The unit edit screen has two paths that set up the deck being edited. One runs when the first deck request fails and falls back to the deck data already held. The other runs when server data arrives. Each repeats the same clamping and setup steps, so they can drift apart. Both paths should prepare the editing deck the same way, so a later fix made to one path also applies to the other.

Right now the success handler assigns Global.cardDeckList and Global.userCardList from mcData. It then clamps nowDeckIndex to between 0 and Global.cardDeckList.Count-1, fills m_EditingCards from Global.DeckToCardParams, and allocates m_CardList only if it is still null. The failure fallback, which is already inside an m_CardList == null check, repeats the clamp and the DeckToCardParams call, then allocates m_CardList without a null guard. The logic is the same but written twice. I am moving it into one private method, SetEditingDeck, with the null-guarded allocation, and calling it from both places. In the fallback the extra null check does no harm, because the outer condition already holds.

Neither path guards against an empty Global.cardDeckList. With a count of 0, the Mathf.Clamp upper bound becomes -1, so I should check how DeckToCardParams handles that. This change moves that risk but does not add it. A test should confirm that after a failed first request and after a successful one, nowDeckIndex sits in range, m_EditingCards matches the deck at that index, and m_CardList is sized to the deck count. It should also confirm that an existing m_CardList is not reallocated on later responses.